When a search with its apply rules is saved, the stored rule flags come back wrong. The inherit-permissions choice and the allow/deny choices end up in each other's places. Saved searches should keep exactly what the user ticked, so the same rules are applied when the search is reused.

The save path passes its arguments to SaveSelectedApplyRules in this order: the search name, _optReadOnly.Checked, then whether _chkInheritPermissions is checked, then AllowRadioButton.Checked and DenyRadioButton2.Checked, and then the full-control, this-folder, inherit-radio and InheritCheckBox values. The call is positional and every value is a Boolean, so the compiler does not flag a mismatch. I need to confirm the parameter order in the definition of SaveSelectedApplyRules. If it expects allow and deny before the inherit-permissions flag, then three values are being stored in shifted slots. That would explain saved searches reloading with the wrong inheritance and allow/deny state.

The fix is to reorder the arguments at this call site so they match the signature: allow, then deny, then the _chkInheritPermissions check state. Changing the signature instead could break other callers, and those still need a look. Named arguments would make this kind of mix-up harder to repeat. A test should save a search in which allow, deny and inherit-permissions take distinct values, reload it, and check that each flag comes back unchanged.